Some callers get a row back from the query helpers typed only as plain object, such as a first-row lookup. They cannot pass it to DbFunc.GetCommonField without casting to DataRow first, so that code does not compile. GetCommonField should accept such row values directly and return the same column value as before, with DBNull mapped to null.

Today GetCommonField takes a DataRow, indexes it by column name and runs the result through IsNull, so DBNull comes back as null. The new query-side code in the data layer hands rows around as object. For example, a select helper returns whatever ExecuteForFirstRow gives, typed as object. Every such call site would need its own cast to DataRow. I would rather widen the one helper: take object and cast inside. Existing callers that pass a DataRow still compile through the implicit conversion to object, and their behaviour is unchanged.

I could add a second overload, but one signature keeps the helper simple. The cost is that the type is now checked at run time. Passing something that is not a DataRow throws an invalid-cast exception. A null row casts to null and then fails when indexed, just as a null DataRow fails today. A test should check three things: a real value comes back unchanged, DBNull comes back as null, and a DataRow typed as object works.